The customer-wise, discount/salesperson and trend profitability reports build their result records with argument names that no longer match the shared contract records, so these handlers are out of step with the contracts. Several of the old names also mislabel what they carry: "MinOutstanding" and "MaxOutstanding" hold gross-profit percentages, "TotalOutstanding" holds cost of credit, "AtRiskRevenue" holds gross profit. The reports should build against the current contracts, with every figure in the field that describes it, because the client reads these fields by name.

Each report handler builds its response with named arguments. The customer-wise report fills a per-customer row with OutstandingDays, NetProfit and Verdict, then a CustomerProfitKpis with InScope, Customers, Top5Contribution, MinOutstanding, MaxOutstanding, TotalOutstanding, CapitalRatePct, AtRisk and AtRiskRevenue, and the result with ElapsedMs. The discount report's rows and total row use DiscountPct and Verdict. The trend report's MatrixResult uses RowType, HeaderTitle, BreadcrumbPath and BottomRows, and its MatrixMeta uses DrillableBy. These names are probably no longer the records' parameter names, so the calls don't bind.

Reading the values against the old names shows the deeper problem: the names were wrong, not just stale. The min and max "outstanding" values are the min and max of gpPcts. "TotalOutstanding" is the sum of each row's CostOfCredit. "AtRiskRevenue" sums f.GrossProfit over the at-risk facts. The per-customer "OutstandingDays" receives the outstanding value, which the note text describes as capital tied ("true profit = GP − capital tied × rate% p.a."). "NetProfit" is GP minus cost of credit, the same "true profit" the note defines. So I am renaming to match the meaning: CapitalTied, TrueProfit, Action, ActiveCustomers, RegisteredCustomers, Top5GpSharePct, GpPctMin/GpPctMax, CostOfCredit, CostOfCapitalPct, AtRiskCount, AtRiskGp, and Ms for elapsed time. On the discount side it becomes AvgDiscountPct and Flag. On the matrix it becomes ReportKey, Title, Crumb, Ratios and, on the meta, Note.

The other fix would be to bend the contracts back to the old names. I won't. The contracts are shared with the client, and the old names misdescribe the data, so keeping them would keep a reader of the JSON guessing. I am also keeping named arguments rather than switching to positional ones. Nearly every field here is a decimal, so a positional call would compile just as happily with two percentages swapped. Named arguments make the compiler check each slot.

No values or expressions change, only which parameter each one binds to. Rounding through MoneyMath.Round2, the zero guards on totalGp and totalRevenue, the empty-list fallbacks to 0m for the gp percentages, and the "Discount leak" / "On policy" rule against req.LeakageFlagAed all stay as they are. One mapping needs care: facts.Count goes to ActiveCustomers and activeCount goes to RegisteredCustomers. I should check that this pairing matches what the contract documents for each field, since the local variable name reads the other way round. The trend's meta Note still carries "{groupBy} drill", and Ratios stays empty.

Beyond this file, the client and anything that reads these JSON fields will see the new keys. Any front-end bindings, fixtures or snapshot tests still keyed on outstandingDays, netProfit, verdict, inScope, elapsedMs, rowType and so on probably need updating together with this. The contract records themselves need a look to confirm the parameter names match what I bind to.

A test should serialise each of the three responses and assert the exact key set. Most importantly, it should pin values to slots with a small seeded data set. GpPctMin and GpPctMax should equal the smallest and largest row GpPct. CostOfCredit on the KPIs should equal the sum of row CostOfCredit. AtRiskGp should be the at-risk gross profit, and TrueProfit should be GrossProfit minus CostOfCredit. The discount total row should carry an empty Flag.